Several reports in the report list do nothing useful when chosen from the report user control. The stock card, inventory adjustment summary, inventory reorder advice, sales by customer details, sales order details, pick slip, sales by salesperson details, purchase order details, GRN cost and supplier statement all appear in the list, but picking one does not load its report. Each of them should open its own report the way their neighbours do. For example, the stock card should list stock on hand per location and item, with the item's code, name and quantity.

The report control on XtraUserctrlGC turns the chosen report name into a ReportType code with a Select Case over XtraFrmReportList.ReportNameList values rendered with ToString. Neighbouring entries already map to codes. ItemShelflifeSummary gives "SL001", SalesByCustomerSummary gives "NewRS007", SalesBySalespersonSummary gives "RS015", PurchaseOrderSummary gives "RS030", and SupplierPaymentDetails gives "RS032Details". Ten enum members have no Case at all: StockCard, InventoryAdjustmentSummary, InventoryReorderAdvice, SalesByCustomerDetails, SalesOrderDetailsReport, PickSlip, SalesBySalespersonDetails, PurchaseOrderDetailsReport, GRNCost and SupplierStatement. For these the switch never sets ReportType, so the later loading code gets either nothing or whatever value it held before. What actually happens in that fallthrough still needs a look. Either way the user does not get the right report.

The cause is simply missing mapping entries, not broken logic. So the fix is one Case per missing member, each giving the code its report expects. I'll use "SC001" for the stock card, "ST037" and "ST038" for the adjustment summary and reorder advice, and "RS007Details" and "RS015Details" for the two detail reports. Those two follow the existing "RS029Details" and "RS032Details" pattern. The rest are "RS044" for sales order details, "RS042" for the pick slip, "RS045" for purchase order details, "RS043" for GRN cost and "RS041" for the supplier statement. These codes have to match whatever the data layer or report definitions key on, so I should check each one there before relying on it.

I could try to derive the code from the enum name, or move the mapping into a dictionary next to the enum. But every other report here goes through this explicit Select Case, and the codes don't follow the names in any pattern. Keeping the same form keeps the mapping in one readable place. I'll put each new Case beside its related summary entry so the groups stay together. StockCard and the inventory reports go after ItemShelflifeSummary, SalesOrderDetailsReport after SalesOrderSummary, PickSlip after SalesPickingDetail, and so on.

One edge case is that Case order matters only if two enum names produce the same string, which they won't. Another is the details-style reports, whose codes carry a "Details" suffix. Downstream code may branch on that suffix to choose a detail layout. For the new "RS007Details" and "RS015Details" that is probably what I want, but it is worth checking. Whatever consumes ReportType also needs a query or layout for each new code. If one is missing there, the switch change alone won't bring the report up. That is the main thing that may have to change elsewhere.

Beyond the consumers of ReportType, I should confirm the enum members exist in ReportNameList and that the report tree offers them as nodes. The test calls MenuReportClick with the enum's ToString, so the same string path has to work end to end.

For tests, the existing shelf-life test already seeds a single stock row: location A-01, item I1 "Bolt", serial S1, quantity 4. I'll extend it to open the stock card through CallMenuReportToTab and MenuReportClick with StockCard. It should check that the grid "gc" has exactly one row, with LO_CODE "A-01", IT_CODE "I1", IT_NAME "Bolt" and IB_QUANTITY 4, and that no messages were raised. That pins the new mapping to a real query result, not just to a code string. Similar checks for the other new reports would be worth adding where seed data allows.